Parameter constructors cast the result of the generic ToObject<T> call back to T, even though the call already returns the requested type. The extra casts clutter the Impinj and other LLRP parameter parsing code and hide what it actually does. They should go, with no change to parsing behaviour.

In ImpinjEnableTagPopulationEstimationAlgorithmParameter, the constructor reads TagPopulationEstimationMode by calling parameterValue.ToObject<ImpinjTagPopulationEstimationModeEnum>(ref Cursor) and then casts the result to that same enum. The same pattern recurs across the Impinj enable parameters, the fixed-frequency list, transmit power, receiver sensitivity and others, sometimes with ushort or short instead of an enum. Since the generic argument already fixes the return type, the cast does nothing and is noise. I'll drop it at every call site rather than touching ToObject itself, so the read logic and the Cursor movement stay exactly as they are. Where nearby code has an unclear local like cnt in the fixed-frequency list, I'll rename it to channelCount while I'm there.

I should confirm ToObject<T> really returns T, and not object, everywhere. If it returned object, removing the cast would break the build. A round-trip test per parameter (build it, serialize, parse back, compare) would show the parsed values have not changed.